The library's retry wrappers name the wrong COM error. The documentation and the constants describe the retried error as RPC_E_SERVERCALL_RETRYLATER, but the value that is actually checked, -2146777998, is Excel's VBA_E_IGNORE, the error Excel returns when it is busy and refuses object-model calls. Anyone reading the docs or looking up the code is sent to the wrong Windows error and may misjudge which failures are retried. Every wrapper's summary and every constant should name VBA_E_IGNORE, and which calls retry and when should stay exactly as it is.

In this class every property wrapper has the same XML summary. Application, Creator, Parent, and the SparkColor getters Negative, Markers, Highpoint, Lowpoint, Firstpoint and Lastpoint all say they include a retry for the transient Excel COM error RPC_E_SERVERCALL_RETRYLATER. The retry code itself, as it appears in the sibling wrapper classes, catches COMException and compares ex.ErrorCode against a local constant set to -2146777998. Any other error goes straight to the caller, and a matching error is retried until a tries counter runs out.

The mistake is in the name. -2146777998 is 0x800AC472, which is VBA_E_IGNORE, the HRESULT Excel raises when it is in a state where it ignores automation calls, for example while a cell is being edited or a dialog is open. RPC_E_SERVERCALL_RETRYLATER is a different HRESULT, 0x8001010A, and belongs to the COM call-rejection mechanism. So the behaviour already targets the right condition. Only the label is wrong, and it is wrong across the summaries, the remarks and the local constant names. A maintainer who trusts the name could add a message filter thinking it covers this case, or search for the wrong error in logs.

I considered making the retry check both codes, since the old name suggests the author meant to handle the RPC rejection as well. That would change which failures are retried. It is a separate decision with its own risks, such as longer stalls on calls that are really being rejected, and the task only asks to fix the naming. So I keep the numeric value and the control flow as they are, and rename everywhere: the constant becomes VBA_E_IGNORE and each summary and remarks tag names VBA_E_IGNORE. Nothing else in the summaries changes, including the existing wording and the "Interopt" spelling, so that the edit stays a clean rename.

In this class the work is limited to the nine property summaries. The same pattern repeats in the other wrapper classes: method summaries for ModifyLocation, ModifySourceData, Modify, ModifyDateRange and Delete, the property summaries, a remarks tag on Location, and the local const declarations inside each catch block. The constant is declared locally in every catch rather than once, so each declaration and each comparison that uses it has to be renamed together, or the build breaks. After the edit I still need to search the whole project for any leftover RPC_E_SERVERCALL_RETRYLATER, including comments such as the one saying that any failure other than "retry later" goes to the caller. That comment should probably be reworded so it no longer implies the RPC error.

There are few edge cases because the value does not move. I need to make sure no declaration is renamed with a changed literal, since a typo in -2146777998 would quietly stop all retries. I also need to check that nothing outside these classes refers to the old constant name. It is local, so that is unlikely, but it is worth confirming with the search. Generated XML documentation will change text only.

A test should fix the behaviour rather than the name. A COMException with ErrorCode -2146777998 raised by the wrapped call is retried and succeeds once the fake stops throwing. The same error raised on every attempt eventually propagates after the tries run out. A COMException with any other code, including 0x8001010A, is rethrown on the first attempt. That last case documents that the real RPC_E_SERVERCALL_RETRYLATER is not part of this retry.